The name DebugMode is being repurposed to mean the kind of debug output, for example Off, Trace or Commands. The command processor also needs a property with that name to say which kind its lines are written with. Today the favourites REST controller, like the command processor, writes its entry and exit trace lines through DebugMode.EnterMethod and DebugMode.ExitMethod, so those calls block the new meaning. The controller's trace calls should go through the shared trace helpers instead. Its trace messages, metrics counters and REST results must stay exactly as they are.

Each action in this controller (GetCurrentSet, GetSetsList, GetSet, PlayItem, CueItem) calls DebugMode.EnterMethod at the top. It calls DebugMode.ExitMethod, often with a short reason such as "no Favourites model", "Unknown Set Type" or "played in " plus the player reference, before every Return. These are plain trace calls. Nothing in the control flow depends on them. The metrics increments under the "RESTCount" category and the ObjectResult and IntegerResult values are separate from them.

The problem is the name. DebugMode is becoming the set of debug kinds, with values like DebugMode.Off, DebugMode.Trace and DebugMode.Commands. The command processor is getting a DebugMode property of that type. Inside that class, DebugMode.EnterMethod would resolve against the property, not the helper, and in other files it would be ambiguous with the enum. The entry and exit helpers need to be reached under a name that no longer collides, and that name is BRDebug. The processor's HandleLegacyCommandAsync is moving the same way, so I am doing this controller in the same pass to keep the codebase consistent.

I could fully qualify the old module, or add an import alias, in each file. But that keeps two meanings on one identifier and leaves every future reader guessing. Renaming the calls to BRDebug is mechanical, greppable, and matches what the processor now uses. The shared helper module carries a formatted ExitMethod(message, ParamArray args) overload. That lets the processor's "result: {0}" style calls keep working.

There is one edge case. That overload, when it gets no args, forwards the message unformatted to a single-string ExitMethod. Every call in this controller passes only a string. So I need to confirm that BRDebug really exposes ExitMethod(String) and a parameterless EnterMethod, probably with caller-info parameters. If the only match were the ParamArray overload, it would call itself forever. The unformatted path also matters for messages that contain braces. "played in " & player.Reference contains none, but it is good that a message with no arguments never goes through String.Format. I also want the message text to stay the same, including "Returning  Sets" with its double space, so existing log searches still match.

Behaviour otherwise stays put. GetCurrentSet still exits its trace before building its result. GetSetsList still counts each call twice, once in the total and once per set type. GetSet still short-circuits when NetworkSets is Nothing. PlayItem and CueItem still return the player's Reference on success and 0 with a message on failure. I should search the rest of the project for remaining DebugMode.EnterMethod and DebugMode.ExitMethod calls. Any that remain will fail to compile or bind to the wrong symbol once DebugMode is the enum. Classes that declare their own DebugMode property are the riskiest.

For testing, the main check is that the project builds with no lingering DebugMode.* method calls. At runtime, I want to confirm that with tracing enabled each action still writes one entry line and one exit line carrying the same reason text as before. A REST test should check that the results and counter names are unchanged. It should cover an unknown set type, a missing Favourites model, and a media id that is not found, so that each early exit path gets traced once.